When linked chests are saved to the armor stand, a chest's position can end up stored under the wrong link index. This happens when the loaded chests are in a different order than the saved chest IDs, for example when a linked chest is not loaded. Each stored position should belong to the chest whose ID is saved at that index.

Right now SaveLinkedChestsToZDO writes LinkedChest_i from m_linkedChestZDOIDs[i]. Alongside it, it writes LinkedChestPos_i from m_linkedChests[i], whenever that index exists and the entry is non-null. That only works if the two lists line up, and nothing makes them line up. Suppose an ID is inserted at the front, or a chest is unloaded and missing from m_linkedChests. Every later position then shifts onto the wrong ID, and the stored coordinates point at the wrong chest.

My plan is to match by identity instead of by index. For each saved ID, I go through m_linkedChests, take each chest's ZNetView, and write the position only when the view exists, IsValid(), and GetZDO().m_uid equals the ID. If an ID has no matching loaded chest, its old stored position stays as it is. That matters for chests that are far away.

The test should insert an unloaded ID at index 0 with a preset LinkedChestPos_0, then save. It should check that LinkedChest_0 is the new ID and that the real chest's position now sits at LinkedChestPos_1.